In the binding converter that wires the dynamic picker Label and the TextBox to their click and lost-focus handlers, the code assigns `Tag` through a redundant `(object)` cast. This is noise that readers and analyzers flag. Remove the needless casts, with no change in behavior.

In both branches, the Label branch that hooks `OnDynamicPicker_Click` and the TextBox branch that hooks `TextBox_LostFocus`, the control's `Tag` gets `s` through an explicit `(object)` cast. `Tag` is declared as `object`, so the conversion happens implicitly anyway. If `s` is a reference type the cast does nothing. If it is a value type, boxing happens the same way without it. Dropping the cast leaves the stored value, its runtime type and anything that later reads `Tag` and casts it back all unchanged. The handler detach and reattach around it stay as they are, as does the checkbox "X" mapping.

I keep this to the two assignments and do not refactor the duplicated handler wiring, because the aim is only to remove noise. Nothing else needs to change. There is no behavior to test beyond checking that the handlers still receive the same `Tag` object after a binding pass, which existing usage probably already covers.